The TypedDimensionHeaderCollection dependency property on the DataGrid selected-cells synchronization behavior is declared with the generic header collection type. It should carry the typed-dimension collection type, so bindings match what the property actually holds and type mistakes surface instead of passing silently.

Right now TypedDimensionHeaderCollectionProperty is registered with typeof(HeaderCollectionViewModel) as its property type, and its PropertyMetadata default is default(HeaderCollectionViewModel). That is the same declaration as the ordinary header collection property just above it, so it looks like a copy-paste leftover. The CLR wrapper, TypedDimensionHeaderCollection, probably exposes TypedDimensionHeaderCollectionViewModel. WPF checks bound values against the registered type, so the registration and the wrapper can disagree. Depending on the inheritance relationship, a cast in the getter could throw, or a wrong object could be accepted.

The fix is to register the property with typeof(TypedDimensionHeaderCollectionViewModel) and use that type's default in the metadata. The default is still null either way, so runtime defaults do not change. I still need to check that the wrapper's getter and setter cast to the same type, and that XAML bindings supply the typed collection. A test should set the property to a TypedDimensionHeaderCollectionViewModel and read back the same instance. It should also pin down that the dependency property's PropertyType is that type.